For circular sections, thin effective walls come out as full discs and thick ones as rings, which is the wrong way round. The alternative oval shape also seems to come out with width and height swapped. Both distort the effective section geometry used in later calculations.

The comment says the method returns a full disc of diameter d or a ring with wall thicknessByArea, depending on how the thickness compares with the radius. The check now returns the disc when thicknessByArea.EqualsLowerWithPrecision(diameter/2.0, 1e-4) holds. Reading that as "equal to or lower than", any wall thinner than the radius gets a solid disc, and thicker walls fall through to the ring branch. The disc belongs to the opposite case: when the wall reaches or passes the radius. I want the disc exactly when the thickness is not lower than the radius or equals it within 1e-4. I build that from the same helpers, negating EqualsLowerWithPrecision and adding an EqualsWithPrecision check. That keeps the tolerance behaviour the same and avoids guessing at another comparison method. The boundary, where thickness is within 1e-4 of the radius, must still give the disc.

The call to CreateAlternativeOvalShape passes height, width. The parameter order is probably width then height, so I need to check its signature before swapping the two. Tests should pin three cases: a thickness below the radius gives a ring; a thickness equal to or above the radius gives the full disc; a non-square oval keeps its orientation.